The update helper class and its methods have meaningless names: class `B`, with three overloads all called `A`. In the update logic, calls read as `global::a.B.A()`, so nobody can tell a version check from a download. Give them descriptive names so the update flow is readable.

The updater's `Apply` overloads call into class `a.B`. All three of its methods are named `A` and differ only by parameters. `A()` returns an int that `Apply` stores as `serverVer` and treats as unreachable when negative. `A(string)` fetches a file to a temp path, and `A(string, int)` takes a file path and a version. At the call sites you can only tell them apart by counting arguments, which makes the update flow hard to follow or change. Why the namespace is called `a` is unclear. I'll leave the namespace alone and rename only the class and its methods: `UpdateCheck` with `LatestVersion`, `DownloadLatest` and `Upload`. That way the `global::a.` qualifiers keep resolving.

This is a pure rename, so behaviour has to stay identical. The obsolete `Apply(Recipe2)` still returns the server version, and the force/negative check still shows `CanNotConnectToServer`. The download still writes to `localPath` before the file-existence check. Other callers of `B.A`, probably whatever uploads releases, also need updating, so I'll search the project for them. The build is the real test: no remaining references to `B`, and the update path behaves as before.